The local variable names in the Inner Mongolia K3 (GP_K3_NeiMengGu) data-access class are hard to read. The date-window queries use "statdate" and "enddate", where "statdate" looks like a misspelling of "start date". The row-limit query holds its TOP clause in a variable called "strRow", which does not say what it contains. I want these names to plainly describe what they hold, so the queries are easier to follow and review. Behaviour must not change: the same SQL text, the same parameters and the same results.

Three methods in this class build SQL Server queries against GP_K3_NeiMengGu. The term-based query builds an optional row limit: when `record` is greater than zero, it sets a string to " top (N)" and splices it into the SELECT text that goes to sp_executesql. `ToListByYear` and `GetListByDate` each work out a day window from a `DateTime` and bind the two bounds to `@StartDate` and `@EndDate`. The logic works. The trouble is only the names.

The row-limit string is called `strRow`. That reads as "a row as a string", but it actually holds the TOP clause, or an empty string. I'll call it `top`, which matches what it becomes in the SELECT text. The date bounds are called `statdate` and `enddate`. The first is most likely a misspelling of "start date", and neither uses the camelCase the rest of the code uses for locals. I'll rename them to `startDate` and `endDate`, so they line up with the `@StartDate` and `@EndDate` parameters they feed.

I'm keeping this to renaming locals. I won't rework the methods. All three names are local to their methods, so nothing outside the methods can refer to them, and no callers or other files need to change. I'm also leaving alone things that would change behaviour or the public surface. The two day windows differ: `ToListByYear` uses strict comparisons up to the next midnight, while `GetListByDate` uses inclusive comparisons up to 23:59:59. The name `ToListByYear` doesn't clearly match its one-day window. And the parameter types passed to `MakeInParam` look unusual. Each of these needs its own look and its own decision. Folding any of them into a rename would make the change harder to review.

Edge cases are few, because the compiled behaviour should be the same. With `record` at zero or below, `top` stays empty, so the SELECT text keeps the same spacing it has today. The literal " top (" and the rest of the statement string stay character-for-character the same. The comments that describe the window bounds, including the 2013-8-6 example, still match the code, and the new names read better next to them. Before I finish, I'll search the file for other uses of `statdate`, `enddate` and `strRow` in methods outside these three. The same pattern probably appears elsewhere, and renaming only some of them would leave the file inconsistent.

The only thing that has to change is the local declarations and the places they are used. Nothing in the method signatures, the parameter names passed to `DbHelper.MakeInParam`, or the SQL strings changes.

For tests, the key point is that nothing observable changes. A test of the term query should confirm that the generated statement text is the same with `record` set to zero and set to a positive value. Tests of `ToListByYear` and `GetListByDate` should check that the bound `@StartDate` and `@EndDate` values are the same as before. One case should use an input with a non-midnight time of day, so that the next-midnight end bound in `ToListByYear` and the 23:59:59 end bound in `GetListByDate` are both pinned down. Any existing tests for these methods should pass without modification.